Provisioning XML can set web application properties, but it cannot configure the farm or a web application in other ways: farm properties, document parsers, anonymous access, designer settings, blocked file extensions, limits, or managed paths. Administrators want these settings declared in provisioning XML and re-runnable without side effects.

The engine builds its table of known actions by calling InspectType on a fixed list of types, such as ContextSetupAction, GeneralProvisioningSetupAction, Actions.Admin.WebApplicationPropertiesSetupAction, PowershellScriptSetupAction and the site actions. Any action class left off that list is probably not recognised when its element appears in the XML. The new admin actions for the farm and the web application therefore have to be registered explicitly. I am adding them after WebApplicationPropertiesSetupAction so the admin group stays together. I am keeping the existing explicit registration pattern and not switching to assembly scanning, because that would change how every other action is found.

The element names in the test (a:Farm, a:WebApplication-Anonmyous, a:ManagedPath, a:Enable-DocumentParsers and the rest) come from the action classes themselves, so I need to check that they match the attributes. The tests should confirm that nested actions apply their settings and that parent results report Updated. They should also confirm that a second run changes nothing, and that running as a plain user who is not a farm administrator is handled.